The limit and tile type enumerations have been renamed across the platform. The safe-limit admin overview mapping still refers to the old limit type names for standard and corporate limits, so it no longer lines up with the current enumeration. This mapping must follow the new names and keep routing each kind of limit exactly as before. It decides which parent id, parent sub type, context point, context point type and service plan type a limit is stored with. If it drifts, industry and corporate limits get saved against the wrong records.

The overview constructor builds a record from fedWsOverview and picks several fields from the limit type. Legislative limits take brateroLegislativeId as ParentId. The standard kind takes brateroParentId, and anything else takes brateroStandardId. The standard kind also fixes ParentSubTypeId at 1, keeps the front-end ContextPointId where other types use corporateAccounttId, and forces ServicePlanTypeId to 0. ContextPointTypeId is LegislativeLimit for legislative limits, CorporateLimit for the corporate kind, and Asset otherwise. These branches each compare against LimitType.StandardRangeLimits or LimitType.CorporateRangeLimits, while LegislativeRangeLimits keeps its name.

The limit types are probably being renamed the same way TileType is: Assets becomes Asset, Energy becomes ThermalEnergy, and so on. What was StandardRangeLimits is now IndustryLimit and CorporateRangeLimits is now CorporateLimit. I still need to check the enum itself to confirm that IndustryLimit really takes the old standard value. If the underlying integers moved as well, a plain rename here would quietly send stored limits down a different branch.

I will only swap the names in each comparison and keep the branching identical. The ternaries could be restructured or the rules moved into a lookup, but that would blur a rename into a behaviour change on a persistence path. The inline comments still say "standard limits". I may reword them to say industry limits so the reasoning stays readable, but that wording is secondary. I also need to search the rest of the project for any remaining uses of the old limit type names. The callers pass limitType as an int, so stale integer constants or front-end values need a look too.

A test should build the overview for each limit type and pin down the resulting fields. For a legislative limit it should check ParentId and ParentSubTypeId against brateroLegislativeId. For an industry limit it should check brateroParentId, sub type 1, the front-end context point, and plan type 0. A corporate limit should get the CorporateLimit context point type, and an unrecognised value should fall through to brateroStandardId, Asset, and the corporate account.